The pending (spinner) screen has no view to plug into the app. Other screens, such as the header and its back link, expose a view info that composes with the rest, but the pending screen exposes none. Its constant-writer helper also never actually returns anything. It should always produce its fixed view, with no output and no error, for any environment, so it combines neutrally with other views.

Today the WhenPending ViewModule only holds the nested ConstantWriter class. Its doc comment promises to return the same writer whatever input it is given, but it only has a constructor that stores the writer. It has no Invoke, so the function it is meant to be (probably an FSharpFunc subclass with an abstract Invoke) never hands the writer back. There is also no public entry point, so callers cannot get a ViewInfo for the pending screen the way the header's back link now can. I'll give ConstantWriter an Invoke override that ignores its argument and returns the stored writer. I'll also add a generic info<a, b, c>() with b bound to IMonoid<b>. It builds one Writer holding Ok(new View()) and Monoid.Empty<b>(), then wraps it in a Reader over a ConstantWriter inside a ViewInfo. I'll drop the usings that nothing here uses.

The back link does the same job with FSharpFunc.FromConverter and a lambda. I'll use the named ConstantWriter class because it already exists and documents the intent. The error type c is never produced. Using the empty output is important: when the pending view is appended with its siblings' outputs it must be neutral. A test should invoke the reader with different environments and check each time that the result is Ok with a View and that the output equals Monoid.Empty.